When the rate type is set to "N.PUR", the item-sale grid fills the rate column from the wrong source column, so the net purchase rate shown per row is wrong. The rate should come from the row's purchase value, so that sale amounts priced at net purchase rate come out right.

Inside the loop over rows, each reader result recomputes Cells(6) of DataGridView1itemsale when cmbrate.Text is "N.PUR". It divides the value in Cells(15) by reader(0), multiplies by Cells(5), and rounds to 2 places. Cells(15) is the wrong column for this mode. The net purchase figure sits in Cells(4), so the rate picks up an unrelated value, and it probably ends up zero or nonsense when column 15 is empty. The fix is to read Cells(4) and keep the same division by reader(0), the multiply by Cells(5), and the 2-place rounding.

I'm only changing this one branch. The other rate modes still need a look to confirm they use the columns they intend. Val turns a blank Cells(4) into 0, but if reader(0) is zero the division still produces Infinity or NaN, and that isn't handled here.

A test should take a row with known values in Cells(4), Cells(5) and reader(0), select "N.PUR", and check that Cells(6) equals Cells(4) divided by reader(0), times Cells(5), rounded to 2 places. It should also check that changing column 15 has no effect.